The test helper can run a single form on a background STA thread, but it cannot drive the whole sales flow the way a cashier does. That flow starts at application startup, goes through the login screen, and ends on the cash register screen. We need tests that do this with the real keys (Return, F6). Those tests must answer any message boxes or dialogs that pop up and report which messages appeared. Today, when a form is stuck open, the timeout only says "the job did not end". It does not say which forms were open, and it leaves their message loop running.

Right now the runner starts a thread in STA, waits up to iSeconds * 1000 ms for it to join, and throws a TimeoutException("the job did not end") if it doesn't. After that it rethrows any exception the job raised. If a modal dialog is waiting for a click, the timeout tells me nothing about what it was. The thread also stays alive with its message loop running, which can get in the way of the next test. I want the timeout message to list every open form by type name, plus the message box text when there is any. Then I want to BeginInvoke Application.ExitThread on each open form so its loop shuts down. I take a snapshot with ToArray first, because OpenForms changes while the forms close.

The new sales-screen tests need one entry point that starts the app the way Program.Main does, by calling AccessBLL.Default.StartApplication. I'll build it on the existing Run(start, onForm) callback. For a Login form, it fills txtUserName and txtPassword and clicks btnOk. For a CashRegister, it runs the job once, guarded by a flag, because the callback fires again on later ticks. The job must not run inside the timer tick. If it did, any modal dialog the job opened would block the same tick handler that is supposed to answer it. So I BeginInvoke the job onto the form's message loop, save any exception it throws, and close the cash register at the end so the loop exits. Every other form goes to an optional answer callback. If the form is a message box, its text is added to the returned list once, with no duplicates. If it is still visible after that, I press "OK", or "No" when there is no OK button. "No" is the safer default for confirmation prompts the test didn't plan for.

To recognise a message box, I read a private msgbox_text field by reflection. This is probably the field the framework's message box form uses, so it needs a check on the runtime we build against. If the field isn't there, Message returns null and the form is treated as an ordinary form rather than a message box.

For keys, I could use SendKeys, but it depends on real focus and timing, which is fragile on a test thread. Instead I call the protected Control.OnKeyDown by reflection with a KeyEventArgs. That runs the KeyDown handlers the screen subscribes to, and then DoEvents lets the resulting work run. Enter focuses the control, sets its Text, and sends Return, which is how the cashier types a product code or an amount. Press walks the whole control tree recursively, because the buttons can sit inside panels.

The tests this supports need more in the other helpers. A Z-totals reader is needed to check the Hakafa total in Ztbl. The weight test expectation also moves from 1.25 to 1250. I should check why that test's expectation changed before I trust it.

The tests should pin down the following. A sale on account finished with F6 writes the next teuda with the right heshbon, kod_kone and sum, and raises Hakafa by that amount. A card number maps to its customer. An unknown product and a product with no price show their messages. They do not cover that the timeout path reports the open forms rather than just hanging.